The device state fields and the buffer-release helper have cryptic names: sp1, n1, n2, n3, lnm, hwnm, fwnm and lz. Readers have to trace through the status-byte decode to learn what each one holds. They should have descriptive names so the code that depends on them reads plainly, with no change in behaviour.

The form class keeps the decoded status byte in short fields. n1 and n2 hold the two hex digits. n3 is the combined byte, lnm the language index from bits 6-7, hwnm the hardware revision from bits 0-2, and fwnm the firmware release from bits 3-5. sp1 picks the single-set-point display variant, and lz frees the region buffers during Dispose. The comments already spell out what each one means, which shows the names do not. I will rename them singleSetPoint, statusHigh, statusLow, statusByte, languageIndex, hardwareRevision, firmwareRelease and ReleaseBuffers. A wrapper or alias would leave the old names in place, so I rename the fields and the method outright.

This is a pure rename, so every use has to move with it. That includes the two decode blocks in DeviceRecognition and the language or version reader, the hardwareRevision >= 4 range checks, the DPDS key-press focus logic, and the ShowStandBy calls. The Dispose call to lz must change too, along with the doc comments that name the old identifiers. Module1.gu probably gets the same treatment. The build should catch anything I miss. For behaviour, it is enough to check that a status byte of "57" still decodes to language 1, hardware 7 and firmware 2.